The manufacturer-specific device readers hold the printer they are reading under a different field name in each class: `PD` in one, `bx` in another, `localPrinterDevice` in a third. It is the same thing every time, but the cryptic names make the readers hard to follow and hard to compare, and new ones tend to copy whatever name their template used. I want every reader to refer to the device by one clear, descriptive name. What each reader queries, records and reports must not change at all.

In this Xerox VersaLink C405 reader, the constructor stores the incoming `PrinterDevice` in `PD` and logs its manufacturer, model and resolved IP. Every later method works through `PD`. The capability getters set `IsCopier`, `IsFax`, `IsColor`, `IsDuplex` and `IsScan` on it. `LoadSuppliesList` walks the supply description column with `SnmpHelper.GetNextResponse`, passing `PD`, and adds each entry through `Statistic.AddSupply(PD, supply)`. The same method checks `PD.Model` for "workcentre 5020" and iterates over `PD.SuppliesList`. `LoadCountersList` hands `PD` to `XeroxVersaLinkEngine`, and `GetFirmwareVersion` reads sysDescr for `PD`. The HP OfficeJet and WorkCentre 7335 readers use `bx` for the same object, and the WorkCentre 7970 uses `localPrinterDevice`.

The problem is only naming, but it is spread across many classes. Each reader probably inherited its name from whatever class it was copied from. The field is probably declared on a shared base, so its declaration and every subclass have to move together. I'll rename it to `printerDevice`, matching the constructor parameter, so the field reads like what it holds. I could keep the old names as aliases or add a property that wraps them, but that would leave two names for one thing, which is the confusion I'm trying to remove. A straight rename is simpler.

Reusing the parameter's name creates a shadowing trap in the constructor. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The capability getters, the supply walk and the counter load would then fail later with a null reference instead of failing at construction. So the constructor has to assign `this.printerDevice = printerDevice`. I'll also qualify the debug log with `this.` so it clearly reads the field, although at that point both refer to the same object. Outside the constructor no method has a local or parameter with that name, so the bare identifier binds to the field. That still needs checking in methods I'm not editing by hand. Other members such as `GetColorantValue` and any inner loops must be checked so a local called `printerDevice` does not start shadowing the field.

Behaviour must stay exactly the same. Every OID string stays as it is, including the gateway fallback `.1.3.6.1.4.1.236.11.5.1.1.9.14.0`. The `Level < 0 && Level != -3` condition, the prefix check that ends the description walk, the fixing-unit and transfer-unit type remapping and the firmware split on the comma do not change either. This work is a rename only. I'm not fixing any other issues that the comments point out in passing.

The other readers need the same treatment. That covers the 7970, the 7335, the HP OfficeJet Pro 8610 (which also passes the device to `HPXmlHelper` in its constructor) and any other subclass still using `PD`, `bx` or `localPrinterDevice`. The base class declaration, and any base method that reads the field, such as the base `LoadCountersList` that the 7970 calls, have to match. After the rename, a search for the old names across the project should find nothing, and the build should produce no warning about assigning a variable to itself.

A test should build each reader around a known `PrinterDevice` and confirm that the capability getters set their flags on that same instance. That is what shows the constructor assigned the field rather than the parameter to itself. With SNMP stubbed, the supply and counter loads should add their entries to the passed device's `SuppliesList` and `CountersList`. `GetFirmwareVersion` should return the same string as before for a sample sysDescr.